The recipe window and related UI scripts still use old instantiation idioms. They cast `Instantiate` results with `as GameObject` even though the generic overload already returns the prefab's type. The recipe window also leaves an unused local that fetches a sprite. These produce compiler and IDE noise. Tidy them so the code reads cleanly, with no change in behaviour.

In RecipesWindow, two places clone recipeItemPrefab with `Instantiate(recipeItemPrefab) as GameObject`: the player's own list and the per-type listing. When the argument is already a GameObject, the generic `Instantiate<T>` overload returns a GameObject, so the `as` cast does nothing. Worse, if the prefab field were ever retyped, the cast could quietly yield null instead of failing to compile. Dropping the cast lets the compiler check the type. The same pattern appears in RecipeDetails for ingredientPrefab and in ReplaceSelection for replacement, so I update those together. For ReplaceSelection, I should confirm that replacement is declared as a GameObject, because the generic overload only returns one in that case.

While I'm in the colour-update loop, I also remove the `spr` local. It reads the Image sprite and is never used. The only effect of that read is a wasted GetComponent call.

No logic changes. The button colour assignments and the parenting stay the same. A quick check in the editor should confirm that recipe and ingredient items still spawn and colour correctly.